The J21 test in ContractTests is meant to mirror the example project: every contract check passes when its condition holds and fails otherwise. Today it only checks that the failing case throws ContractViolationException. It never checks the message, so a check could throw with the wrong text and J21 would still pass. The message wording is tested elsewhere, in scattered single-purpose tests that repeat the same failing calls. J21 should confirm the exact message for every check it covers. The suite should keep only the message tests that cover something J21 cannot.

Right now J21 builds an array of pairs: a delegate that should hold and a delegate that should fail. It covers Assert(bool), Assert(Func<bool>), NotNull, IsNull, Exists, ForAll, Equals and AssertEquals. For each pair it runs the holding delegate and then calls Assert.Throws<ContractViolationException> on the failing one. The exception's message is thrown away. Separately, the class has a Fails helper that returns the message, and a set of small facts use it to pin the wording:
- Message_WithoutCallerText_IsTheCheckTextOnly
- NotNull_NamesTheType
- Exists_FailsWhenNoElementSatisfies
- ForAll_FailsWhenOneElementDoesNotSatisfy
- Equals_NamesTheType

So the behaviour J21 claims to cover is split across two places, and J21 on its own is weaker than its comment suggests.

I want J21 to be the one place that states, for each check, what holds, what fails and what the failure says. I'll widen the tuple to carry a third element, the expected message. In the loop I'll compare that message with Fails(fails), since Fails already asserts the exception type and returns its text. The failing calls already in the array supply the messages:
- "Condition is not satisfied." for both Assert overloads.
- "Variable of type String cannot be null." and "Variable of type String should be null." for the string-typed NotNull and IsNull calls.
- The IEnumerable<Int32> texts for Exists and ForAll.
- "Arguments of type Int32 must be equal." for Equals.
- "Arguments of must be equal." for AssertEquals(1, 2).

I'll copy these verbatim from the assertions that already exist. The ForAll text has two spaces before "doesn't", and that is easy to lose when retyping. The AssertEquals text has no existing assertion in the lines I'm changing. It has to match what the implementation produces, so I'll check the formatting in Contract before trusting it.

Once J21 checks messages, several standalone facts become exact duplicates and can go:
- The no-caller-text Assert(false) message duplicates J21's first row.
- NotNull with a null string duplicates the NotNull row.
- Exists over {1,2,3} with x > 5 duplicates the Exists row.
- Equals(5, 6) duplicates the Equals row.

The ForAll fact used x != 2 where J21 uses x > 1. Both fail on the same input with the same text, so nothing is lost. I considered keeping them as a belt-and-braces measure, but duplicated expected strings drift apart when wording is edited. One source per message is the better trade.

Some tests must stay, because J21 cannot express what they check:
- Message_WithCallerText_AppendsItVerbatim covers the " Message: " suffix, which no row supplies.
- The Assert(() => false) fact further down stays as it is.
- IsNull_NamesTheDeclaredType stays because J21 uses string for both the declared and run-time type. Only the object-typed call with a string value shows that the declared T is named.
- EmptyEnumeration_ForAllHoldsExistsFails stays because J21 never passes an empty sequence.

I'll reword the section comments so they describe what each remaining test still covers: the caller-text rule, the declared type for IsNull, the empty enumeration, and AssertEquals using object.Equals.

The J21 comment should now say that a failing check throws with its message, not merely that it throws. After the edit, the strengthened test should pin three things for every check in the array. The holding case must not throw. The failing case must throw ContractViolationException, which Fails enforces. The message must match exactly, including the double space in the ForAll text. I'll run the suite to confirm every row passes, especially the AssertEquals row, whose text no earlier test asserted.